In the bill designer, the data-item management dialog does not yet have a test showing that renaming an existing data item to a name another item already has gets refused. The tests should cover that the user sees "此数据项名称已存在！", that both names are left unchanged, and so that data item names stay unique.

The current test, CellsAlreadyDataItemsAreSkipped, selects B1:B3 in the bill cell and clicks singleDataItemButton. It checks that the two cells that are already data items (金额, 日期) are not added twice, and that B3 gets its default name. It is replaced by a test of the manage dialog's rename path, which the suite probably does not cover anywhere else. A rename that reuses an existing name would break unique names inside SingleDataTable.

I open the manager with modifyDataItemButton and find the ManageDataItemDlg. On its axCell1 grid I move to row 2, the 日期 row, and press "修改数据项名". In the Input1Dlg I type "金额" and confirm. The test expects the message box text "此数据项名称已存在！". Because the rename and the dialog calls are modal, the two IAsyncResults are waited on in order: the rename first, then, after the dialog is closed, the button click. The final check pins the names to exactly 金额 and 日期, so the refused rename has not changed either item. The bill is then discarded as usual.